The cSearch importer only runs against a hard-coded network database path and the old recordset type. It should read the cSearch database through the current data-access layer, with the database path taken from a setting. That way the import runs on any machine and can be tested against a local database file.

Today CSearchImporter opens the database with DbConnect, reads ftSveName into a name lookup and then walks ftTerms. Both recordsets are declared as BeltetoRecordset. The data-access layer now returns SipRecordset from GetRs, working over the ADODB replacement, so these two declarations have to follow it. The calls themselves (EOF, ValNum, ValStr, Close(False)) stay as they are. I keep the explicit types rather than dropping to inferred locals, so the importer still states what it works with. Form1 also has to stop passing "L:\Share\cSearch.mdb" and read My.Settings.cSearchDbPath instead, which probably means adding that setting.

A test should build a small SQLite file with ftSveName and ftTerms rows, point the setting at it, click Button1 and check the .INAVHL files that come out. It should cover named schemas, a schema id with no name (7), id 99, how terms are grouped by bold and colour, and a schema whose terms have neither, which should produce no groups. A second test should check that DbConnect and the recordset write rows that read back.